The fire-wall and paper-fire animation scripts keep the material's cutoff value in a field called `posish`, a name that says nothing about what it holds. Rename it to match the `_Cutoff` shader property it drives, so anyone reading or tuning these effects understands it immediately.

In FireWallLerp, a private float `posish` goes up by `speed * Time.deltaTime` each frame while `canPlay` is true. Once it passes `maxRange`, it resets to `initRange`. Each frame it is written to the material's `_Cutoff`. PaperFireAnimator does the same thing with a field that starts at -0.15. When it passes `maxRange`, it clears `canPlay` and starts the delayed disable. The value really is the alpha cutoff, not a position, so I'm renaming the field `cutoff` in both scripts. I'm not changing the logic, the comments, or the types.

This is a pure rename of private fields, so nothing in the Inspector or in other scripts should depend on the old name. I'll still search the project for any remaining `posish` references, and the other changed files probably need the same rename. There is no behaviour to test beyond the project compiling and the effects animating as they did before.